The pipe reroute (deepening) command stops after a single pick-and-reroute when batch mode is turned on, and keeps looping when it is off. That is backwards. Batch mode should keep prompting for picks until the user presses Esc. With batch mode off, the command should finish after one pass.

Right now the while loop on isContinue runs each pick-and-reroute in its own transaction. After ModelDeepening returns, the code sets isContinue to false when IsBatchTurnOver is true. So turning batch mode on ends the loop after one pass. With batch mode off, the loop only ends on an exception, such as the cancel from Esc. The comment above the loop describes the same inverted behaviour. The fix is to negate the check, so the loop stops after one pass only when IsBatchTurnOver is false, and to reword the comment to say "off".

The exception path, including the Esc cancel, still ends the loop in both modes, and each pass still rolls back on its own. I should probably check that the flag's binding and label in the UI really mean "batch on", so I don't just move the inversion elsewhere. A test should pin down two cases: batch off finishes after exactly one pass, and batch on keeps prompting until the user cancels.